The save and load methods in the GameData MonoBehaviour carry needless temporary strings. Several methods declare a local, set it to string.Empty, overwrite it straight away with a PlayerPrefs read, and then pass it once to JsonUtility. Others serialize into a local that is only handed to PlayerPrefs.SetString. This covers achievements, daily quests and ship data. The result is noisy code that is harder to scan. I want these methods tidied so each read or write says what it does directly, with no change at all to the keys used, the stored JSON, or the load and default-creation behavior.

Right now GetDataAchievements and GetDataDailyQuest declare JsonData as string.Empty. If the stored string for "DataAchievements" or "DataQuests" is empty, they call the matching Set method to write a default. They then reread the key into JsonData and deserialize it with JsonUtility.FromJson into DataAchievements or DataDailyQuest. SetDataAchievements and SetDataDailyQuest build a default object, serialize it into _data2, and store that. The ship data path does the same in both branches. It serializes PiDatas into _data before SetString "ShipData", and in the else branch it declares _data empty, reads "ShipData" into it, and deserializes. None of these locals is used more than once, and the string.Empty initializers are dead stores.

I'm inlining each call. PlayerPrefs.GetString goes straight into FromJson, and JsonUtility.ToJson goes straight into SetString. The order of evaluation is unchanged. The emptiness check and the default write still happen before the key is read, so a first launch still yields the default object and not a parse of an empty string. I considered caching the first GetString result and reusing it when it isn't empty. That would change when the key is reread after the default write, so I'm leaving the double read as it is. The goal here is pure cleanup, not behavior change. The keys, the achievement array length of 17, and the quest list setup all stay as they are.

Nothing outside these methods needs to change, because no signatures or fields move. A test should clear PlayerPrefs, call GetDataAchievements and GetDataDailyQuest, and check that the defaults are created and loaded. It should also do a save-then-load round trip for existing data on all three keys and confirm the stored JSON matches what was written before.